The terminal host should redraw only when something in the visual tree changes, but right now nothing guarantees the root hears about it. For example, changing a bound selection value does not clearly notify the root. There is also no animated busy indicator. Changing a bound value a control has read should invalidate the root. A spinner control should draw in its tone colour and keep the tree redrawing by itself while it is on screen.

The host's loop redraws when the tree is invalidated or the terminal resizes. It has a short tick, but the tick only polls the stop condition; it does not force a repaint. So every visual that reads a bindable value has to raise invalidation, and that has to bubble up to the root. The existing selection test only redraws from scratch after setting `selected.Value = 1`, so it would pass even if the root never heard about the change. I'll subscribe to `root.Invalidated` before the change and assert that it fired at least once. A more exact count would tie the test to how many reads happen.

The spinner can't wait on a bindable value, since nothing outside it changes. It needs its own timer that keeps invalidating once it has been rendered, and it should probably stop when it is no longer drawn, so it doesn't wake the host forever. I'd rather do that than have the host repaint on every tick, which would throw away the dirty-tracking. The timer fires off the render thread, so the test counts with `Interlocked.Increment`. The test should pin down several things after a wait of 400 ms. The first cell holds one of the braille frames. Its foreground is `Theme.Default.Accent` for `ControlTone.Accent`. The `HStack` spacing leaves " wait" after it. There were at least two invalidations, which shows the spinner keeps invalidating rather than firing once.